Nothing checks that the print button really saves the document as Delivery1.pdf on the user's desktop. It should report success with the saved path, or show an "Erro ao imprimir: " message when saving fails. The saved PDF must contain the full source text.

The fixture already builds the form, captures every message the form shows into messages, and knows the expected Source text. The earlier test checks that source. What it does not pin down is printing. The "printb" button probably writes Delivery1.pdf into the desktop folder and reports the result through the same message path. I need a test that runs both outcomes. I point XDG_DESKTOP_DIR at a fresh random folder under the temp path, so the desktop lookup probably resolves there and the test never touches a real desktop.

The first click happens before that folder exists. The last message must start with "Erro ao imprimir: " and no file may be left behind. Then I create the folder and click again. The message must read exactly "PDF salvo com sucesso em: " plus the full path. To prove the content and not just the file, I run pdftotext -raw and strip newlines, because wrapped lines would otherwise split Source. Afterwards I delete the temp folder.